The HTTP request code and its server-sent events client are hard to read because of misleading names. The cancellation token source that controls the SSE connection is called as if it were an event source. The local holding the request's media type uses an underscore style that clashes with the rest of the file. The task that starts the SSE connection wraps its call in a lambda that returns the token for no reason. I want these cleaned up so the code says what it does. Request building, connect, disconnect and dispose must behave exactly as they do now.

The SSE client keeps a `CancellationTokenSource` in a field named `_eventSource`. It is used in three places. `Connect` checks it to decide whether to call `Disconnect` first, and then creates a new one. `Disconnect` cancels it, disposes it and nulls it, and raises `OnClose` only if the state was not already `SSE_STATE_CLOSED`. The dispose path releases it after the `HttpClient`. Nothing about it is an event source. It only cancels the running or pending connection, including a reconnect wait. Anyone reading `_eventSource.Cancel()` next to SSE code could take it for the stream itself. I'll rename it to `_cancellationSource` everywhere, so the check, create, cancel, dispose and null sequence keeps the same order.

In the request method, the local `body_Type` holds the media type. It is taken from any header whose key contains "content-type": the value is split on ';', trimmed and lowercased. That header is kept out of `DefaultRequestHeaders` and later drives the switch that builds the content. The name uses an underscore form nothing else in that scope uses, so I'll rename it to `bodyType`. The switch cases stay as they are. The text/plain, application/xml and application/json cases each pass the media type straight through. The default case still falls back to "text/plain" when the value is empty. The octet-stream branch does not use the variable in any of the lines I'm touching.

The `Task.Run` call in `Connect` is the only part that is not a pure rename. It wraps `StartEventSourceConnection(cancellationToken)` in a block lambda that returns the token, with a comment claiming Task<T> needs a value. That is wrong. `Task.Run` has overloads that take a lambda returning nothing, and nothing reads the token from the result. The returned Task is thrown away anyway. I'll pass a simple expression lambda that only makes the call. Inlining `StartEventSourceConnection` or moving it to a dedicated thread would change more than this cleanup calls for.

I need to check the return type of `StartEventSourceConnection` before relying on this. If it is void, the lambda binds to the plain action overload and nothing changes. If it is probably an async method returning Task, the lambda now binds to the overload that unwraps the inner task. Before, the inner task was simply dropped inside the lambda. Either way `Connect` still fires and forgets and returns true right away. Exceptions thrown inside the connection loop should still be handled there, not in the caller. I'll look at that method to confirm its exceptions are caught internally, since an unobserved faulted task would behave much as it does now.

Because the fields are private, I expect no other file to refer to `_eventSource`. I'll search the project anyway, including any partial class parts or reflection-based tests. Comments mentioning the old name should be updated too. The Spanish comments and the `yaCerrada` local are outside this cleanup, so I'll leave them.

Tests should pin the behaviour that must not move. A Content-Type of "application/json; charset=utf-8" must still produce JSON content, and no Content-Type must still give text/plain. That header must not end up in the default headers. For SSE, `Connect` called twice should cancel the first connection. `Disconnect` should raise `OnClose` once, and not again if the state was already closed. Dispose after `Disconnect` must not throw, because the source field is already null by then.